The property panels in DockForms.DisplayAttribute each have a name label called Text, which hides the form's own Text property. Code that reads Text.Text looks as if it sets the window caption. The label should get an unambiguous name so the code reads clearly and Form.Text is no longer hidden.

Right now the designer label that shows the object name is a field called Text. In this barcode panel, SetProperty writes dgb.Name into Text.Text, and the position-button click handler calls Text.Focus() so that focus moves off the clicked button. Both calls only work as intended because the field hides Form.Text, and the existing comments have to warn readers of that. In one of the designer files the field is even declared with `new`. I want to rename the field to labelName across every panel instead of writing more comments, since the name itself is the cause of the confusion.

The rename has to be applied to each designer file, covering the field declaration, its construction, ApplyResources, the Name property and the flowLayoutPanel1.Controls.Add call. It also has to be applied to every code-behind use. The resource key changes from "Text" to "labelName", so the .resx entries probably need the same rename, or the label loses its position and its text. A check should confirm that the name still appears in the label, that focus still moves to it after a position click, and that the window caption is left alone.